Number entry accepts text it should refuse. Typing something like "1.5" into an input's value box is not rejected: the '.' gets through the digit check and is read as a nonsense digit, so a bad value is applied instead of the box staying open. Characters that are not digits in the chosen radix should always be refused. Label font changes should also take effect at once, and drawing and hit testing should stop leaking graphics objects.

The radix parser folds letters down to just after '9' and then rejects a character only when c - '0' >= radix. Anything below '0', such as '.', '-' or a space, gives a negative difference. That passes the check, and casting it to ulong turns it into a huge digit value, so "1.5" parses to garbage instead of throwing the ArgumentException that the input box treats as a refusal. I am adding a c < '0' guard ahead of the existing bound instead of rewriting the parser around char.IsDigit, because that keeps the letter folding and its error message as they are. The TriState parser has the same flaw, so it gets the same guard. A test should type "1.5", then check that the box stays open and the probe keeps its old value.

While I am in this file, I am fixing two smaller things. The LabelFont setter only stores the field, so nothing is told the font changed. It should call OnLabelFontChanged, whose handling still needs a look. Also, the StringFormat made for the label, the hit-test Region, and the StringFormat and Matrix in DrawTextRotated are never disposed. I dispose each one once its last use is done, leaving the graphics-state restore as it is.